When a user edits an existing enhanced surveillance period on the map and changes only the end time, the Save button stays disabled, so the edit cannot be saved. Changing the time alone should count as a change, and Save should become enabled.

The edit form for surveillance, opened through ToggleEditSurveillanceCommand, puts a TimePicker and its Save button together in one StackLayout. Save starts out disabled and should turn on once the form differs from the saved EndedOn. It probably already reacts to date changes. A change to the TimePicker's time alone apparently does not trigger the check, or the check compares only the date part. The fix is probably in the view model, where the selected time should feed the "has changes" state and Save's CanExecute should be re-raised when it changes. That is better than wiring extra view events.

The existing map test already sets a surveillance end and checks that CloseSurveillanceColor is green. I will extend it: reopen the edit form, wait for IsEditingSurveillance, find the TimePicker and the single Button beside it, and check that Save starts disabled. Then I set the time to 10:00 on the UI thread and check that Save is enabled. This covers both the unchanged case and the time-only case.